When a storage-tank zone's temperature T_z_B is exactly equal to Theta_Max, the hot-water draw calculation takes no water and carries all the requested energy over to the next step. A zone sitting right at the setpoint is hot and should supply water just like a zone slightly below it. This gap at one value causes an unrealistic drop in the draw for an ordinary, likely state. The exact-equality case should draw water like the partial-draw case, in every copy of this draw routine, including the second-iteration branch.

Right now the draw logic sorts the zone temperature into three branches. Above Theta_Max it draws at T_z_B. Strictly between theta_cw and Theta_Max it sizes the draw against Theta_Max − theta_cw. Everything else falls into the else branch, which sets Vp_i to 0 and reports the whole Qw_sto_unit onward. Because both comparisons against Theta_Max are strict, T_z_B == Theta_Max lands in the else branch, and the comment there even writes that down as intended. That seems wrong. A zone exactly at the setpoint is likely common, since heating often stops at Theta_Max. The draw should match what the branches on either side give, and at that point they agree anyway.

The smallest fix is to make the middle branch inclusive, T_z_B <= Theta_Max. I choose this over widening the first branch to >= because at equality the two formulas give the same volume and the same report: Theta_Max − theta_cw equals T_z_B − theta_cw. So the choice changes nothing in the numbers, and it keeps the first branch meaning "hotter than setpoint." The strict lower bound T_z_B > theta_cw has to stay, because it keeps the factor T_z_B − theta_cw in the reported energy positive. The comment on the else branch needs rewording so it only describes the at-or-below-cold-water case.

The same pattern appears in the first-pass and loop blocks of this file, and in the sibling draw routines in the grey-water and generator code. All of them need the same edit and comment fix, or the modules will disagree. A test should set T_z_B exactly to Theta_Max, for example 55 with theta_cw at 10. It should check that Vp_i is positive and equals min(Q/(c_w·45), V_z_B, V_z_H), and that the reported energy drops to match. It should also check that T_z_B == theta_cw still draws nothing.